Printing a truck bill has no automated check today. The existing UI tests cover saving and listing bills, but they never look at what the print button sends to the printer. A broken print query or layout could therefore ship unnoticed. I want a test that creates a new bill, prints it all the way to a real PDF printer, and confirms the printed page holds that bill's number, its customer's name and its computed total. This matters because the printed bill is what customers actually receive, so a blank or wrong printout is a serious failure.

The bill form has a print control, UDDBPrint of type ucUDDBPrint. After a save it carries an SPWhereString, and its first child button opens a PrintPreviewDialog. No current test presses that button. The form tests stop at what the grid or the form shows, so the data that reaches the printed document is never checked. I can't confirm from the form alone that the print filter points at the saved bill. The first thing I'll assert is that SPWhereString equals "WHERE TruckBillID ='" plus f.id plus "'" once UBSave has run.

Checking the preview on screen isn't enough. I want the real output. I'll register a Ui.When handler for the PrintPreviewDialog that calls Document.Print and then closes the dialog. On the test machine that sends the job to a PDF printer. Afterwards I'll poll two likely output folders: a PDF folder under the user profile and the cups-pdf spool folder. I'll check 60 times at 500 ms intervals and take the first *.pdf whose LastWriteTime is no earlier than the test's start time minus one second. That one-second margin covers coarse file timestamps. I'll skip folders that don't exist, so the test works wherever either output location is set up.

To read the file I'll run pdftotext with standard output redirected. Then I'll assert three things: "PRN42" for the bill number, "ACME" for the customer name looked up from C001, and "3601.50" for quantity 3 times 1200.50. The last one shows the total is computed and formatted, not just copied from the inputs. I'll delete the PDF at the end so later runs don't find stale files. The test depends on pdftotext being installed and a PDF printer being the default. That is acceptable in this UI collection, but the test will fail rather than skip if either is missing.